Several shared enums carry extra members that name nothing real in the model: NoOp on CopyAction and CopyActionMergeable, NoFilter and Current on PackageStateFilterType, and a set of alias names on the ResponseType, acknowledgement, attachment-state and template enums. Some of these extras have values of their own that the service does not define, so they can reach the wire as meaningless numbers. The enums should hold only their real members, and every caller, including the default parameter values on the service interface, should use those real members. The build must still pass and defaults should mean what they say.

The service interface declares defaults built on the extra members. CopyProjectSettings defaults every copy option to CopyActionMergeable.NoOp or CopyAction.NoOp, and the incoming and outgoing package list methods default packageStateFilter to PackageStateFilterType.NoFilter. Once the enums shrink back to their real members, these defaults no longer compile, so I need to replace them.

For the copy options, NoOp has its own value (2 on CopyAction, 3 on CopyActionMergeable). Neither matches a real member, and on CopyActionMergeable 2 is already Merge. I could map NoOp onto Merge or Overwrite, but neither expresses "do not copy this setting". None (0) is the member that does, so every copy default becomes None. This changes the value the interface sends by default, and that is the point: the old value was one the model never defined.

For the package filter, NoFilter was declared as Archived | NotArchived, so writing that combination out keeps the default's meaning and value exactly. I prefer this to picking a single member, because callers through the interface currently get "everything" and should keep getting it. The implementing class has its own defaults, which move from Current to NotArchived. C# takes default values from the static type at the call site, so calls through the interface and calls through the class will get different filters. That mismatch still needs a look before I settle on it. I should also check whether the enum is marked [Flags], though the combined value does not depend on it, since C# allows | on any enum without it.

The other call sites change alongside this one: alias names in the acknowledgement, attachment-state, response-type, attribute data type and template enums get their canonical names. Any remaining uses of the removed names across the projects still need a search. A test should pin down that CopyProjectSettings called with no options sends None for every setting, and that the package list calls made through the interface send both archive bits.